In the account-clearing code, a local variable is named `prefix`, but it is used as the suffix that every key must end with. The nearby comment already calls it a key ending. The misleading name makes the cleanup logic harder to read and check. The name should describe what it holds, and behavior should not change.

There are two blocks, one that clears `_grpacctpositions` and one that clears `_positions`. Each builds the string ")BrokerID-AccountID" with string.Format, stores it in a local called `prefix`, and collects every key that EndsWith it. The comment above the first block says the string is the ending of the key. The EndsWith test is what keeps an account whose id only begins with this one from matching. Calling that value a prefix invites a reader, or a later edit, to switch to StartsWith, which would break that guarantee.

I am renaming the local to `suffix` in both blocks and leaving everything else alone. The format string, the EndsWith test, and the collect-then-remove pattern over the Dictionary all stay as they are. I am not extracting a shared helper, because this is only a naming fix. Nothing outside these two scopes uses the variable. Existing tests should still pass. The case worth pinning down is that clearing account "A1" removes its entries but keeps those of an account like "A12".